The form's code names things in ways that mislead. The Click handler for button_Import, whose caption is "&Vytvořit schema", is still called ok_button_Click. A local form variable in button_EditConnString_Click carries the m_ prefix we use for fields. Calls that save the configuration to the default location also need a (string)null cast to compile. I want consistent, self-explanatory names and plain Save(null) calls, with no change in behaviour, so readers aren't led astray.

Right now the handler for button_Import is named ok_button_Click, probably left over from an earlier OK button. Someone searching for the import or schema-creation logic won't find it by the button's name. In button_EditConnString_Click, the EditConnStringForm instance sits in a using declaration named m_EditConnStringForm, so it reads like a member. The close-time save path calls m_Configuration.Save((string)null), and a comment explains the cast only selects the string overload.

I'll rename the handler to button_Import_Click, matching the control-name pattern button_EditConnString_Click already follows. The designer's Click += wiring has to change with it, or the form won't build. The local becomes editConnStringForm. The masking through UtilsRuianApp.ReplaceSubString and the unmasked copy kept in _strConnectionString stay as they are, and so does the empty-connection-string guard in the import handler. Dropping the cast only compiles if a bare null resolves to a single Save overload. That depends on how Save is declared in the configuration class, which still needs a look and probably a change so the call is no longer ambiguous. The same (string)null calls elsewhere in the app and in the tests should be simplified together, so nothing still relies on the cast.

This is a refactoring, so a test should pin down that nothing changes. RuianConfiguration.Save(null) should still return true and write to the default location, and the import button should still reach its handler.